The generated type implementations that return `TypeInfos` (such as the one using type id 15227) refer to `Main.GameInfo` by its short name. This is fragile: a nearby type or namespace named `Main` can change or break the lookup. These references should always reach the framework's own `Main`, so the code keeps compiling as new types are added.

Today the `TypeInfos` override here returns `Main.GameInfo.GetTypeInstanceInfos(15227)`. The file also imports all of `NetScriptFramework.GameInfo` with a plain using directive. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# first looks for `Main` in that namespace and in `SkyrimSE`, before it gets to `NetScriptFramework`. A `Main` in either of those inner scopes would take over, and the call would break. The namespace-wide import may also pull in names that clash with SkyrimSE types. That is probably why this file should import only `GameTypeInstanceInfo`, as an alias. The other implementations already write `GameInfo.GameTypeInstanceInfo` in full, so they don't need the import at all.

I'm choosing to write `NetScriptFramework.Main` in full at each call site rather than rename anything or add a `Main` alias. Naming it in full can't be shadowed, and it matches the same edit in the many sibling files. Other files that still use the short `Main` need a look too. The build is the real check: every `TypeInfos` override should compile and keep returning the same type id as before.